The catalog test only checks one direction: every registered check for an app must be marked Implemented in that app's catalog. A catalog entry marked Implemented with no registered check still passes. The catalog should agree exactly with the registry, so its Implemented list can be trusted.

Today the test for each app, besides checking the catalog's App, does two things. It asserts that the catalog has no duplicate Type values. It then gathers the Implemented types into a set and checks that every check in CheckRegistry.Default.For(app) appears in that set. Because the check is a one-way subset test, a stale Implemented entry is never caught. I want a two-way comparison. I will sort both type sequences with Order() and compare them with Assert.Equal, so an extra entry on either side fails the test, and so does a type that is duplicated among the Implemented entries or in the registry.

The catch-all distinct-type assertion goes away. Duplicates among non-Implemented entries are therefore no longer checked by this test, and I accept that. The change to common-check coverage probably means some catalog or registry entries move along with it. I need to confirm that each app's catalog lists exactly its registered types, otherwise this test will fail.